The grid control code has many explicit casts and `as` conversions on values that already have the target type, such as column headers, sub-items, totals groups and image properties. They clutter the code and suggest the collections are untyped. The redundant conversions should go, with behaviour unchanged.

In this file, the column rebuilding code casts `TopLevelColumns[nIndex]` and `columnHeaders[nIndex]` to `GridColumnHeader` before storing them in `ColArr`. Those arrays are created as `GridColumnHeader[]`, so the cast does nothing. The totals code does `(this._dictTotals[gvi] as GridCalcGroup).AddItem(item)`. Because `GridCalcGroup` instances are added to that dictionary, its value type is probably `GridCalcGroup` already, and the `as` only hides the real type. If the value type were ever a base type, a failed `as` would turn into a NullReferenceException, so I need to confirm the dictionary's declared type before I drop it.

I'm not adding local typed variables or reworking these loops. I only remove the conversions where the static type already matches. The same cleanup applies to the painting, measuring and drag-merge code. In the drag-merge code, the `(object)` reference comparison also becomes a plain `!=`. I need to check that `GridColumnHeader` doesn't overload `!=`, because an overload would change that comparison. It should still compile cleanly. Existing tests for column reordering, merging and totals accumulation should pass unchanged.